When there are pending atlas assets, loading them can be cancelled by the same call's own cleanup, and each load nests its context under the previous one, so contexts keep chaining. Each pending-asset load should run under a fresh, independent context that survives the reset.

Right now LoadPendingAssets first replaces _updateContext with a child of the current _updateContext, and only then captures the unused furniture and calls Dispose(). Dispose probably aborts or tears down _updateContext, which I need to confirm. If it does, it hits the context this call just made. The async body then captures a context that is already dead, and the load is cut short. Even if Dispose leaves it alone, deriving from the old _updateContext means every call hangs under the previous load's context. Aborting an old load could then cascade into newer ones, and the chain grows without bound.

I'll create the context after Dispose() and parent it on AsyncContext.Root, not on the old _updateContext. Moving it alone is not enough, because that would still derive from a context Dispose may have just ended. The capture of pendingAssets stays before Dispose. A test should run LoadPendingAssets twice and check that the second load is not aborted by the first reset. It should also check that each context's parent is the root.